In the knockout (sudden death) career mode, winning a fight on points, when the clock runs out without a knockout, does not carry the player forward the way a tournament win does. After the match summary, the knockout end screen should appear, the sudden-death win reward should be paid, and "next match" should advance the player to the following fight.

When a match ends, MatchEndMenuManager picks an end-of-match menu from GameConstants.mode. MAP_MATCH and CLASHMODE get the QuickMatchEndMenuManager prefab. TOURNAMENT loads SubMenus/KOMatchEndMenuManager, and WORLDCUP gets its own WC manager. SUDDEN_DEATH has no branch, so the knockout end manager is never created for it. That manager probably handles paying coinsToWinSuddenDeathMatch and moving suddenDeathMatchNumber forward. Without it, a points win leaves the player with no payout and no path to the next fight. The smallest fix is to let SUDDEN_DEATH share the TOURNAMENT branch, since both are bracket-style runs that use the same KO end menu. A separate branch would only duplicate that load. I still need to check that KOMatchEndMenuManager reads sudden-death state correctly and does not assume tournament data.

The test should pin down the points path specifically. It shortens totTime and sets totRounds to 1, unlocks knockout with koUnlock(1), keeps the enemy quiet, and lands a single jab so the fight goes to the cards. It then continues through the match summary and taps quit on the quick end menu. It records coins just before that tap and checks that they rise by exactly coinsToWinSuddenDeathMatch. Finally, it taps next match on the KO manager and asserts that suddenDeathMatchNumber becomes 2.